In the filing-info grid, the taxpayer name column always shows the name of the company the user is logged in as. It should show the name of the taxpayer actually chosen on the form. Otherwise, rows loaded for another taxpayer are labelled with the wrong company name.

Right now the loop over the rows of dgvBXX fills the unbound NSRMC cell from PublicInfo.Sys_Comp.NSRMC, which is the system's current company. Since the rows in the grid belong to whichever taxpayer is selected in txtNSR, the name is wrong whenever those two differ. The selected taxpayer object is kept in txtNSR.Tag as a Sys_CompTree, so the cleanest fix is to read NSRMC from there. Taking the name from the row is not an option, because NSRMC has no DataPropertyName. I also prefer this to mirroring the selection into PublicInfo, which could have side effects elsewhere.

One edge case worries me. If txtNSR.Tag is null or not a Sys_CompTree, the "as" cast returns null and the code throws. I need to check that the grid only gets filled after a taxpayer has been selected. A test should select a taxpayer other than the logged-in company, load the grid, and check that every NSRMC cell shows that taxpayer's name.